The internal setters on our business objects and data entities take single-letter parameter names such as p, e and x. They say nothing about what is passed, IntelliSense shows them as-is, and at least one XML doc comment reads "The e." The setters for root library id, relation value, root flag, expression and definition id in this attribute class are examples. Give these parameters descriptive names so the signatures read naturally and match common .NET conventions. This is a readability cleanup only, and no behaviour should change.

In this class, SetRootLibraryId, SetAttributeRelationValue, SetIsRoot, SetExpressionValue and SetDefinitionId all take a parameter named p. Each one only forwards it, either into SetPropertyValue or into a direct field assignment followed by OnChanged. SetAttributeRelationValue also compares it with the current field before setting. The name carries no meaning. The same pattern shows up elsewhere under the names e and x. One XML doc even renders the parameter as "The e.", which is useless in tooltips. There is no bug behind this, only friction when reading and reviewing.

These are single-value setters, so I am going with value, which mirrors the implicit parameter of a C# property setter. That reads well because these methods are in effect out-of-band setters for read-only properties such as IsRoot and RootLibraryId. I considered naming each parameter after its property, for example rootLibraryId or isRoot. That would repeat the method name and would collide visually with the fRootLibraryId field convention. Where a constructor takes a Session, the natural name is session. The other opaque constructor parameters, x and y, get guarded and cast on their first lines, and renaming them would widen the scope, so I am leaving them for now. Any doc param tags that name a renamed parameter have to change in the same edit, or the compiler will warn about mismatched param names.

The edge cases are about keeping the bodies identical. The early return in SetAttributeRelationValue stays. In SetIsRoot, the ordering the comment describes stays as it is: the DefinitionId capture still runs before the flag changes. SetExpressionValue keeps its refresh branching, and SetDefinitionId still raises OwnerDefinitionId. I also need to check that no local or field in these scopes is already called value or session, so the rename does not shadow anything. The setters are internal or private, so only their callers in this assembly, or in any friend assemblies, could be affected, but the two DE constructors that take a Session are public. A caller using named arguments, such as p: something, would break at compile time and needs a look across the project.

Because only parameter names change, no new behavioural test is needed. The existing tests for these setters should pass unchanged. Those cover IsRoot toggling capturing DefinitionId, AttributeRelation no-op on the same value, and the change notifications for OwnerDefinitionId, Level and FilterString. A clean build with no warnings about mismatched param documentation confirms the rename is complete.